Several profiler counters never report anything. The number of traces collected, the size of the last trace and the duration of the last dump collection all stay at 0. Nothing ever records them, so dashboards show no trace activity even when traces upload. The dump path has related gaps. The wait between dumps is not measured from the last dump. The local dump file is only cleaned up on the trace path. These counters should reflect real collections, and a rule that keeps holding should produce one dump per configured dump wait, with the local file removed afterwards.

The counters class declares DumpCollectionTimeMs, TraceCollectionCount and TraceSize as getter-only auto-properties. Their own doc comments admit that no member records them, so they stay 0. Dump counting and dump size, by contrast, already use long fields updated through Interlocked, with public Add and Set methods. The trace side never got the equivalent. For dump timing, the dump path already times the collection and passes the result to Counters.SetCollectionTimeMs. I think the simplest honest answer is for DumpCollectionTimeMs to read that same collection time instead of having a second field that the same call would have to fill. That depends on CollectionTime being the getter over the value SetCollectionTimeMs writes, which I still need to confirm.

For traces I'm mirroring the dump pattern. I'll add _traceCollectionCount and _traceBytes fields, an AddTraceCollectionCount that uses Interlocked.Add, and a SetTraceBytes that uses Interlocked.Exchange. TraceSize will divide the stored bytes by BytesPerMegabyte, as the dump size does. I'm keeping the public types as they are, including TraceCollectionCount being a double over a long, so callers and exporters see no signature change. In the collector, once a trace succeeds, I record the trace file's length and add one to the count, before the upload retries begin. That way a collected trace counts even if its upload later fails.

The agent needs fixes too. _lastDumpCollectionTime is apparently never assigned after a dump, and dumpWait falls back to 0 when it is null. That means the gap between dumps is never measured from the last dump. I'll set it when the dump task ends. With nothing recorded yet, I'll treat dumpWait as the full _dumpWaitMs, so the first dump can pass the gate. The local dump file deletion currently sits in the trace cleanup block, so it only runs when a trace runs. It belongs right after the dump's EndUpload reporting, still logging a failed delete without aborting.

For tests, the upload test should keep reporting load after the first dump and assert that exactly one upload exists within the wait, and that the dump file is gone. The test configuration's DumpWaitMins becomes 720 so the gate matters. The trace test should also pin the netperf file type. The counter unit checks should cover the byte-to-MB conversion of TraceSize and the count increment.